The key and certificate code in the Sftp namespace reads key material through members whose names say nothing about what they return. Examples are the call that yields a key's encoded form, the RSA modulus, primes and exponents, the DSA parameters, and the public key bits taken from a certificate. This makes the private key blob export, the PEM export and the certificate/public-key match check hard to review or maintain. These call sites should read in terms of what they actually access. Their output and behaviour must stay exactly the same.

Today this file reaches key data through members whose names give no hint of their meaning. A key's encoding comes from `_I3b()`, in both the public-key getter and the private key PEM export, which wraps the bytes with the "PRIVATE KEY" label. When the private key blob is built, the RSA modulus comes from `_RhC()`, the public exponent from `_UCd()._gW()`, and P, Q, DP, DQ, the inverse and the private exponent from `_rjb`, `_HAB`, `_LmB`, `_z1`, `_h8C` and `_lAb`. Each big number except the public exponent becomes bytes through `_lOC()`. The DSA branch reads `_yv`, `_OoA`, `_TTB`, `_q5` and `_ODC`. When a container key is checked against a certificate, the public key bits come from `_Sk._m7c()._1x`. Anyone reading the blob layout has to work out which number is which from the comments alone.

The underlying key types are getting descriptive member names, and this file has to follow. The calls become `GetEncoded`, `GetPublicExponent().IntValue()`, `GetP`, `GetQ`, `GetDP`, `GetDQ`, `GetInverseQ` and `ToByteArray`, and the DSA parameters become P, Q, G, Y and X. Some of the new names are still unclear. The modulus is reached through `GetHandle()`, and the private exponent through `GetCollection()`. I keep them because they are the names the types expose. The comments next to each `WritePadded` call still state which field goes where, so the blob stays readable.

The certificate comparison is the one place where the code changes shape rather than just names. There is no longer a direct accessor chain to the raw subject public key bits. Instead I encode the certificate's `PublicKey` and read the bit string value back with a `DerStream`. The result must be byte-for-byte the same array as before, because `ByteUtil._eBB` compares it with `containerKey`. Any difference, such as an extra unused-bits byte, would make a matching key throw the 282 "The public key doesn't match!" exception. I need to confirm that `ReadBitStringValue` returns only the content bits.

Other details must keep their current meaning. `ToByteArray` has to produce the same big-endian form as `_lOC`, including any leading sign byte. `ReverseBytes` and `WritePadded` size each field to `bitLength / 8` or `bitLength / 16`, so a length difference would shift every later field. `BitConverter.GetBytes` on the exponent must still receive an int so that it writes four bytes. `IntValue()` has to return the same integer type that `_gW()` did. The `bitLength` rounding and the blob header bytes do not change.

Beyond this file, the renamed members have to exist on `RsaKey`, `DsaKey`, `AsymmetricKey`, `IHandleBase` and the certificate structures. Every other caller of the old names in the project needs the same update. I still need to search for leftover uses of the old names, because they will surface as build failures.

Tests should pin the output, not the names. Exporting the same RSA and DSA keys as private key blobs should give byte-identical results before and after. The PEM private key export and the public key encoding should likewise be unchanged. For the certificate path, a container whose key matches its certificate must load without error, and a mismatched pair must still raise the error with code 282. An RSA key whose modulus is not a whole number of bytes, such as 2047 bits, is worth including to check the padding.